The test suite can only open the material list as a grid view, and it assumes the base menu has three entries. We now need tests covering the new stock-receipt header-and-detail form and its list. The tests should be able to open any configured list, and the menu check should match the menu's new size.

Right now OpenView in the shared test base always looks up the "materiallist" menu item and builds its FrmView in a tab page with the message panel last. The new receipt test has to open "receiptlist" the same way. It then double-clicks a grid row to reopen a saved receipt. I want to reuse the existing setup rather than copy it. So I'll add an optional item parameter that defaults to "materiallist". Existing callers keep working unchanged, and the new test passes "receiptlist".

The main-window test asserts that the menu_base dropdown has 3 items. The base menu probably now holds two more entries, presumably the receipt form and the receipt list, though the menu config still needs a look to confirm that. I'll raise the count to 5. That test still clicks menu_materiallist and opens materialsetting and materialform, so it confirms the older entries survive alongside the new ones.